The entity class carries some clutter: over-qualified type names in the action collections, a position variable that gets allocated and then overwritten right away, and an unused component lookup when an item is picked up. It should be tidied without changing behaviour, so the code is easier to read and does a little less wasted work.

The `actions` list and the `Actions` dictionary spell out `Entity.EntityAction`, even though the dictionary's own initializer already uses the bare `EntityAction`. That means the short name resolves inside this class, and the prefix is just noise. In the movement method, `pos` is declared, set to `new Vector3()`, and then reassigned from `transform.position`. The first value is never read, so a single initialization from `transform.position` does the same thing. In the pickup method, `item.GetComponent<BelviRen.Object>()` is stored in `package` and never used. It costs a lookup every time something is picked up, and since `GetComponent` only reads, removing it has no side effect to preserve.

None of this should change behaviour. The early return on `occupied || busy`, the `speed > 0` branch, the assignments to `holding` and `item.Holder`, and the `BouType.Instrument` check on `holdIt` all stay as they are. A related file gets the same kind of cleanup, shortening a fully qualified `System.Collections.IEnumerator`. I still need to confirm that file has a `using System.Collections` directive so the short name resolves. A light regression check is enough: picking up an instrument leaves `holdIt` unchanged, picking up anything else sets it to true, and movement still starts from the current transform position.